Darts hits on the bull or outside the board are classified wrongly. The outer bull comes back as a single and the inner bull as a double, and a miss ("OUT") probably comes back as a triple. Each should get its own area type so scoring and display treat them correctly.

CheckAreaType looks up the area name in GBB.ble_nm_dic and picks the type by letter. It checks for "S", then "D", then "T", and the first match wins. That works for ordinary segment names, but the special names contain those letters too. "S-BULL" contains S, so it becomes Single. "D-BULL" has no S but does have D, so it becomes Double. "OUT" contains T, so it probably falls through to Triple. Reordering the letter checks can't fix this, because every special name still shares a letter with a normal area.

So I'll match "OUT", "S-BULL" and "D-BULL" exactly, before any letter test, and return Out, SingleBull and DoubleBull. I still need to confirm AreaType has those three members. The comparison is exact and case-sensitive, so the table must spell these names the same way.

Ordinary names still go through the letter checks as before, and an unknown key still throws KeyNotFoundException. Tests should cover:
- each special name maps to its new type;
- a sample S, D and T name keeps its old type;
- a missing key still throws.